Several helper members in the command-line runner and its neighbours have meaningless one- or two-letter names: Diagnostics4.b, FrameworkFileChecks.b, AppHost.y2, and Diagnostics4.c. Readers cannot tell from a call site whether a call toggles diagnostics, writes CMake rules for a framework package, or signals a catalog change. These members should get descriptive names so the code reads on its own. Behaviour must not change.

Today Main calls Diagnostics4.b(false) at startup, and the /diag switch calls it with true, so it plainly sets whether diagnostic output is shown. The /regeneratecmake path calls FrameworkFileChecks.b(null, settingsFile, true). The other callers, PackageInstaller, BspManager, EmbeddedProjectEditor, and the MissingCMakeRulesPrompt delegate in EmbeddedPackageCheck, use it to write CMake rules for an EFP directory. AppHost.y2 runs after the package manager window closes and after BSP files are updated, which fits a "package catalog changed" notification. Makefile.SaveTo checks Diagnostics4.c before it writes a ".old" backup, so that flag decides whether Makefile backups are kept.

I am doing a pure rename to SetShowDiagnosticOutput, WriteRules, RaisePackageCatalogChanged and KeepMakefileBackups, and I am not wrapping the old names. Leaving aliases would keep the cryptic names in use. Every call site has to move at once, including the method-group use in EmbeddedPackageCheck, which needs a matching delegate signature. FrameworkFileChecks.a and .f are probably worth naming too, but I leave them for now. Nothing here changes behaviour, so the build is the main check. Any reflection or string-based lookup of these names still needs a look.